The search library's enum members are being renamed: ResultExecStep now has End, Below and PruneBelow in place of Done, Step1 and Step2. SceneBuilder's result-step loop still uses the old names, so it no longer builds. It needs updating so the selection expansion and pruning behaviour stays exactly as it is.

The loop in SceneBuilder reads dbc.SearchContext.resultStep and branches on it. Done ends the loop. Step1 expands own models, then runs the factories that set isAnyParentSelected, then expands linked parts. Step2 expands own models, runs the factories, then prunes below on both models and linked parts. The library now names these members End, Below and PruneBelow, so I map them one to one. The new names say what each step does, where Step1 and Step2 only gave an order. I keep the branch bodies and the order of the loopCollection and loopFactories calls as they are. I also update the comment that compares the two steps so it uses the new names.

Other files use the same renamed library types, such as ModeEnum, TokenEnum and ResolutionEnum, and they are being updated with this change. I should still search the project for any remaining uses of Done, Step1 or Step2. A test should check that each result step still produces the same expansion and pruning order as before.